The D3D11 backend no longer compiles against the current graphics abstraction types. The depth and stencil mode constructors, and the channel mask on target blend modes, have new names and types. As a result, the clear/fill state setup and blend-state creation break, along with an ambiguous `MapFlags` reference. The backend should build again and behave exactly as before.

The backend builds its clear state by constructing a `DepthBufferMode` with named arguments `testing` and `writing`, and a `StencilBufferMode` with `readMask`. Those parameters are now called `testingEnabled`, `writingEnabled` and `testMask` in the abstraction, so the call sites need the new names with the same values. Depth testing stays off, writing follows whether a depth value is given, and the stencil test mask stays 0x00. In the blend-state conversion, `tbm.ChannelWriteMask` is now our own `ChannelMask` enum rather than SharpDX's flags. Assigning it to `RenderTargetWriteMask` therefore needs an explicit cast to `ColorWriteMaskFlags`. That cast is only correct if `ChannelMask`'s bit values line up with D3D11's red/green/blue/alpha bits, which I still need to check in its definition. The comparison against `ChannelMask.None` already uses our enum and stays as it is.

`MapFlags` is probably ambiguous now that another imported namespace also exposes that name, so I'll add an alias to `SharpDX.Direct3D11.MapFlags` rather than qualifying every use. A test should confirm that a full-channel mask maps to all D3D11 write bits and that clearing only depth or only stencil leaves the other buffer untouched.